Two cell-element generation methods in the results datagrid each declare a local `column`, cast from `cell.Column` to HSResultsDataGridTextColumn, and never use it. It adds compiler warnings and confuses readers. The wanted outcome is that these leftovers are gone and behaviour is unchanged.

Two methods check `cell.Column is HSResultsDataGridTextColumn` and return the element unchanged when the check fails. Right after that guard, each declares `var column = (cell.Column as HSResultsDataGridTextColumn);`. In the first method, the code that follows builds an HSResultsDataGridTextBlock and sets its trimming and padding. In the second, it reads the existing binding from TextBox.TextProperty. As far as these methods go, `column` is never read in either one, so the cast is dead code. This fits the cleanup going on alongside it, where terse names such as `d`, `cm` and `clr` become descriptive ones.

I keep the type guard itself, because it decides what the method returns. I am not making `column` useful or switching to pattern matching; that would add meaning the code does not need. The `as` cast has no side effects, so deleting it changes no behaviour. Before deleting, I should search the rest of each method for any later use of `column`. A build with no new warnings, plus the existing datagrid behaviour staying the same for text and non-text columns, covers this.